The loop in RulePanelUI that builds the rule panel's card row uses the throwaway local names `o` and `o1`. These names say nothing about what the variables hold. A reader has to trace the `Instantiate` and `GetCardObject` calls to learn that one is the card being shown and the other is the draw-count badge. Please give these locals descriptive names so the panel-building code reads clearly, with no change to what the panel displays.

Inside the foreach over `cards`, the code gets a `CardObject` from `PrefabManager.GetCardObject(null)` and stores it in `o`. It initialises the card face-up with `DeckPreset.Default`, parents it to `_cardsLayout` without keeping world position, and rotates its `Container` by 5 degrees on z. On the Draw panel, a card that has a Draw function also gets `_countPrefab` instantiated under it as `o1`. That badge's text is set to "+" plus `HowManyCards`, and its local y is set to -190. The only problem is readability. `o` and `o1` look like a related pair but are different kinds of object, and the comments have to explain what `o1` is.

I'll rename `o` to `cardObject`, matching its type, and `o1` to `countBadge`, matching the existing comment's "count badge" wording. I'm keeping this to a local rename in this method and not extracting the badge setup into a helper or caching the repeated `GetCardFunctions` lookup. Those would be behaviour-adjacent edits and don't belong in a naming cleanup. The new names must not shadow a field or another local in the method, which is worth a quick check. Nothing outside the method refers to these locals, so no other file changes. There's no logic to test. A visual check that the Draw panel still shows the rotated cards with "+N" badges below them is enough.